On the task dialog, pressing "PlayNow" hides the dialog but does not start the level. It sends a different command, Cmds.SAbank, so the player lands somewhere other than the game. The button should take the player straight into the game for the selected level. While this dialog is being touched, it should match the cleanup going on in other dialogs: send commands without integer casts, and use readable local names. Without this, the dialog's main call to action is broken.

In the `OnClick` switch of TaskDlg, the "PlayNow" case calls `Hide()` and then sends `(int)Cmds.SAbank`. The surrounding flow suggests the button is meant to start the game. The level header is already set up for `SelectLevel.curSubLevel`, and the other buttons only open the prop purchase dialog. The command name is unclear, but it is clearly not a game-start command. That wrong choice is the whole bug. The fix is to send `Cmds.SGotoGame`, which is the command for going into the game.

The same switch passes `(int)Cmds.SShowPropBuy` for the Magnet, Shield and Missile cases. Other dialogs such as WeaponTipDlg are moving to passing `Cmds` values directly, so I'll drop the casts here too. That only compiles if `Facade.SendNotification` accepts a `Cmds` argument. I still need to check the overload and confirm it maps to the same id the `(int)` cast produced, or the prop buy dialog could quietly stop opening. I'll also rename `tr1` to `smallLevel`. It holds the "SmallLevel" transform whose children are all hidden before the one named `curSubLevel + 1` is shown. The rename changes nothing at runtime, and the 1-based child naming noted in the comment stays the same.

For testing, pressing "PlayNow" should send `SGotoGame` exactly once, after `Hide()`, and should no longer send `SAbank`. Each Buy button should set `PropBuyDlg.curPropId` to its matching prop and still send `SShowPropBuy`. It is also worth checking that sub-level 0 still shows the child named "1".